When a map maker's saved game (blue without a headquarter) is continued as a fast AI fight, the match should play itself through to "Team Red wins!". The temporary diagnostic console dump in the destruction animation also has to go before this ships.

Right now `PlayAnimationAndDestroy` starts with a debug probe. When a unit has no `Animation` among its children, it writes a long line to the console. That line holds the destroyed flag, active state, energy, parent name, every child transform with its active state, and a full stack trace. I added it to find out why a unit reached destruction without an animation during the fast AI fight. It was never meant to stay. It also reads `unit.gameObject` before it reports whether the unit is already destroyed, so the "destroyed" part tells me little. The real handling of that case belongs in the fight flow, which I'm changing elsewhere. So here I only delete the probe and leave the exact-type dispatch as it is. Per its comment, types that don't match get no animation and are removed after 0.1 s.

A new test should pin down the behaviour. It reproduces the set-up: Meadow Duel in dev mode, blue's building removed, turn ended, autosave continued with `ShowFastAiFight` on. It then polls the screen for up to 120 seconds and asserts "Team Red wins!". While I'm in the test files, I'm also dropping the now-unused `using` directives.